The report-table building code in ControlLibrary is cluttered with casts that do nothing. Table columns are cast to DataColumn even though the column indexer already returns that type, and header and data cells are cast to XRLabel just to set Multiline. These casts hide the real types and make the code harder to read and maintain, and the compiler and analyzers flag them. The goal is to remove the clutter so the code reads plainly. Building the report must behave exactly as it does now.

When the code builds the header and data cells, and again in the footer loop, it looks up the column for each detHeaderlist entry through this.table.Columns[...] and wraps the result in a DataColumn cast. The DataTable column collection's string indexer already returns a DataColumn, so that cast has no effect. The same goes for ((XRLabel)Columns[i]).Multiline and ((XRLabel)Datebind[i]).Multiline. Both arrays are filled with new XRTableCell objects, and XRTableCell appears to get Multiline from XRLabel, so the upcast to XRLabel is only noise. I should still confirm that Columns and Datebind are declared as XRTableCell arrays and not something looser. The cell instances are created right next to the assignments, which probably means they are.

The cleanup is to drop the casts and leave everything else alone. I could instead declare tabletcol with var, but keeping the explicit DataColumn type makes it clear what comes back from the lookup. Dropping the casts does not change what happens when a field name is missing. Both forms give null from the indexer, and the code then hits a NullReferenceException on tabletcol.ColumnName or the later DataType check. That behaviour stays the same. Fixing it would be a separate change, and I am not bundling it here.

No runtime behaviour changes, so the real check is that the project still compiles. A test could still build a small report from a table with a DateTime column and a RowNumber field, with and without GroupByExist. It should assert that header and data cells have Multiline set and that their names, captions, widths and column types match what they are now.